Several methods in this class use throwaway names such as `num` for locals that mean quite different things: a freshly rolled expiry day in one place, the remaining days shown in the tooltip text in another. Rename them to say what they hold so the code reads plainly. Behaviour must not change.

In the renewal path for `PropertyDurationType.Days`, `num` is today's day stamp plus a random roll between `minduration` and `maxduration`. It replaces `expires` only if it is later, so a renewal never shortens the expiry. In the text builder, a second `num` is `expires` minus today's stamp and chooses between " day" and " days". Both share a name, which hides the fact that one is an absolute day and the other is a difference. I am renaming them `newExpires` and `daysLeft`. The same kind of cleanup is going on in `News.GetPrice` and `BaseUI`.

This is a pure rename. The comparison `newExpires > expires`, the early return, and the `== 1` singular check all stay exactly as they are. Zero or negative remaining days still format as "days". No new tests are needed. The existing expiry-extension and label-text behaviour should pass unchanged, including the case where a shorter roll keeps the existing date.